The PetoJump coverage in the minigame tests is split awkwardly. One test builds its own setup: a private data folder, wiped PlayerPrefs, a fixed random seed in the constructor, and a level loaded directly instead of through the game's own menus. It also idles for a full minute to reach game over. That repeats ground the main PetoJump walkthrough already covers. I want a single PetoJump test that also checks coin pickup (with its sound) and the end-of-round payout and popup price. The shared constructor should only reset entities, and Match3 should fix its own seed.

The test class currently does four jobs in its constructor: it clears the EntitySystem, points Application.persistentDataPath at a temp folder, deletes all PlayerPrefs and seeds Random with 1. That setup exists mainly for the standalone PetoJump game-over test and its Play helper. Play starts a Player on the temp folder, waits, and then calls Application.LoadLevel("PetoJump") directly, which skips the route a real user takes. The test spawns a coin under the jumper, checks that it disappears and that the AudioSource clip is audioCoin, and then waits 60 seconds to reach game over. After that it checks the CoinsText, the popup price and the Coins attribute on TalvovikManager, and restarts a Player on the folder to see the coins persist.

Most of that overlaps the longer PetoJump test built on Started and InGame. That test already taps to start, watches the breakable and moving platforms, drives the pet off the bottom of the screen, and reads ScoreText and the popup description. It does not yet check pickup or payout. So I'm folding the unique parts in rather than keeping a second, slower path. I record Coins.Value before the first touch. Right after the touch I spawn the coin prefab just below the jumper and wait 0.1 seconds. Then I assert the coin is destroyed and the clip is audioCoin. I wait the remaining 0.4 seconds so the breakable-platform assertion still sees the same total half second it saw before. That timing split matters: if I added time instead, the later platform checks could drift.

For the payout I don't parse CoinsText and assume it reads "1". The run now moves through platforms that may hold their own coins, so I use jumper.collectedCoins plus score / 10. That is the same formula the old test spelled as 1 + score / 10, but it no longer hardcodes a single pickup. I assert the PriceText inside PopUpContentTypeA(Clone) reads "+ " followed by won, and that Coins.Value equals the recorded value plus won. The popup lookup uses the same short path the description check already uses, not the longer path through PopUpContainer(Clone).

Once the standalone test is gone, nothing else in the constructor needs the temp data folder or the PlayerPrefs wipe, so the constructor is reduced to EntitySystem.Clear(). I still need to check that Started, or whatever it builds on, sets up its own storage. If it doesn't, tests could leak saved coins into each other. The Match3 test depends on a deterministic board, so it sets Random.seed = 1 itself before InGame(0). That keeps the seed next to the only code that relies on it.

One thing I lose is the reload check, where a fresh Player on the same folder still reports the new coin total. I should confirm that persistence after a round is covered by another test, or it needs a home; the merged test only checks the in-memory attribute. A second edge case: the spawned coin sits 0.6 units below the jumper just after the tap. If the pet moves away from it within 0.1 seconds, the pickup assertion becomes flaky, so this placement is worth watching.

The test should pin down three things. The coin is consumed on contact and the coin sound is assigned. The popup shows the exact payout from collected coins and score. The player's Coins attribute grows by exactly that amount, with no double payment.